Starting the game from the start screen in the headless host loads a game scene that holds only the camera. There is no game controller, membrane, cell interior, dispensers, spawners, tutorial panels, score display or sugar-type captions, so nothing in the level can be played, scripted or checked. The game scene should be built out with everything the game scripts expect to find, under the names they look for. Then levels advance, pathogens arrive and attack the membrane, sugars can be dragged from dispensers, and a lost game hands its score to the high-score screen.

Right now `TestLevel` calls `MainCamera()` and nothing else. The scripts that run a level (`LevelController`, `PlayerController`, `VirusSpawner`, `SugarSpawner`, `TutorialController` and the rest) are never attached to anything. Many of them probably find their partners by object name or by public fields that are set in the editor. In this code-built scene no one sets those fields, so even if a single script were added it would meet null references. I need to build the whole scene in one go, with each object named as the scripts and the scripted commands expect: "GameController", "Membrane", "Gameover", "Cell Interior", "Sugar Spawning", "Fights Label", "Pathogen Name", "Square Indicator", "Dispenser 1" through "Dispenser 7", "Score", and "Tutorial 0" through "Tutorial 4", each with a "container" child.

Several objects are templates rather than scene members: the text floater, the connector, the sugar, the shot and its fragment, and the bacteria and virus. These must exist so that `Instantiate` can copy them, but they must not act on their own. `Engine.MarkPrefab` already handles that, so I'll add a small `Prefab` helper that creates an object and marks it. I'll also add a `Sprite` helper for the many bare sprite children. Bacteria and virus share a layout: a controller, a sprite, a box collider, a "MaskOverlay" child, and a "SugarMolecule" child that carries `SugarDNA`. A generic `Pathogen<T>` constrained to `PathogenController` keeps that layout in one place, so the two pathogen types cannot drift apart. I'll use one `Shader` instance for the line's `additiveParticle` and the sugar's `additiveShader` instead of creating one per object.

The wiring happens through fields. The floater goes to both `LevelController` and `ScoreController`. The connector goes to `Sugar.Connector`. The fragment goes to `Shot`, and the shot goes to `Blaster`. The sugar prefab goes to each dispenser's `Copy.box`, with `sugarType` running from 1 to 7. `player.cellInterior` and the two `SugarSpawner` text fields get their objects too. The sugar needs the "Sugar" tag, seven clip names "s1" to "s7", a rigidbody with drag 5, and a collider. Each dispenser gets a 2×2 collider pushed back in z so mouse drags hit it. The membrane gets a tall collider and three layers, "Outer", "Middle" and "Inner", whose alpha the player script probably fades as life drops. The "Gameover" text starts with its renderer disabled. Each tutorial container sits at y 100, off screen, so the controller can slide it in.

The captions need care. `SugarTypeText` gets seven text meshes, one per sugar type, with `megaSwitch` on. Its `Update` forces `text[0]` to transparent every frame, yet its fade loop starts at index 0 and would then overwrite that. The loop in that script should start at 1 so the first entry stays hidden, so that file changes alongside this one. The host's `Play` helper also needs a level-starting companion. It should seed the random draws, press return, drag with the mouse, and list live components, so tests can reach this scene from the start screen.

Remaining edge cases: the virus prefab's `damagePrSecond` has to be set explicitly to 10 so membrane damage is predictable over time. The gameover object needs a `MeshRenderer` for its text before I disable it. The pathogen prefabs must be marked so the spawner's templates are not counted as live pathogens.

Tests should start a seeded level and check the following. Tutorial containers move from 100 to 0 in turn, and each panel is removed once it has been passed. The level advances to 2 with a "LEVEL 2" floater. The first pathogen spawns at x 18.6 in one of the lanes y −2, 0 or 2, and then slows to a steady crawl. Membrane layer alphas fall in turn as life drops. An unguarded membrane falls, "Gameover" shows, a score of 0 reaches the high-score manager, and the controller is gone a few seconds later.